After the check that decides whether every source file has finished scanning runs, the file grid in this user control shows only rows whose status is one of the finished states; rows still pending or scanning disappear. The grid should keep showing every file no matter how often the check runs.

The completion check builds a RowFilter string matching Status values for three finished states, among them Terminated and CompletedWithError. It then takes m_objAllPresenter.AllFileDT.DefaultView into DV and sets that filter on it. ToTable copies the filtered rows so they can be counted, and the counts match only when every row has a finished status. DefaultView is a single shared view, and the filter is never cleared, so anything bound to it, the grid included, keeps showing only finished rows afterwards.

I plan to build a fresh DataView over AllFileDT and filter that one, which leaves DefaultView alone. I'm avoiding the option of saving the old RowFilter and restoring it after the count, because the grid would still redraw in between and an exception could leave the filter set. A new view costs little and changes no counting. A test should run the check on a mix of finished and pending rows and then assert that DefaultView still lists every row with an empty RowFilter.